Hd.Sayi reads typed text differently from Cevir.Ondalik, which the rest of the code uses. A Turkish-formatted amount such as "1.234,56" comes out as 0 instead of its value. Sayi should read text exactly as Cevir.Ondalik does, so every calculation agrees.

Sayi currently hands non-strings to Cevir.Ondalik but parses strings itself. If the text contains a dot, it trims it and parses it invariantly. Otherwise it swaps every comma for a dot first. NumberStyles.Float does not allow thousands separators, so "1.234,56" fails to parse and drops to 0. The same value arriving as a number, or read through Cevir.Ondalik elsewhere, gives something else. Two parsing rules in one codebase is the real problem. Patching the local branch for grouping would still leave Sayi able to drift from Ondalik. So I make Sayi a plain pass-through to Cevir.Ondalik and update its summary to say a comma is the Turkish decimal comma.

The risky case is dot-only input like "1.5", which the old code read as one and a half. I still need to check how Ondalik treats it, and whether any Sayi callers feed it invariant strings such as stored values or exports. Tests should pin "1,5", "1.234,56", "1.5", an empty string, junk text and a boxed decimal against Cevir.Ondalik's results.